The managed VPN wrapper cannot be created from a window handle. It also gives callers no way to list the VPN clients installed on the machine, or the profiles each client has. Controller and business code needs both to fill in the VPN choices in the UI.

That code also names the wrapper's nested enums with spellings the wrapper does not have, such as CS_CONNECTED, ctCisco and L2TPOnly, so it does not build. The protocol choices also need IPsec-only and IKEv2-only options.

The goal is that existing callers compile and can enumerate clients and profiles, while current enum names and values keep working.

Today VpnWrapper holds a native vpnManager pointer and has a DisposeManaged path, but nothing visible here constructs that manager from a window handle. No managed method reaches the native client or profile enumeration. I plan to add a constructor taking an IntPtr hwnd that passes it to Module1._New as an HWND__*. GetInstalledClient asks for the count, sizes a string array to it, and fills each slot by index. GetProfiles first marshals the client name to an ANSI HGlobal, because the native side takes sbyte*. It uses that for both the count and the per-index calls, then frees the buffer before returning. A count of zero simply yields an empty array. Each native string is turned into a managed string with new string(sbyte*), which copies it. Whether native or managed code owns those returned buffers still needs a look.

The enum complaints come from callers written against other member names. They currently also import the wrapper with a plain using, as though VpnWrapper were a namespace. Those imports should become using static, so the nested enums resolve. I would rather add aliases than rename the members. Aliases such as ctMSRasVPN and RasDialer for Microsoft, CISCO for Cisco, ctCustom for Extended, and CS_CONNECTED/CS_DISCONNECTED keep every existing name and number intact. Renaming would break current users. One catch is that aliased values share a number, so Enum.ToString or name-based serialization may print either name. Anything that round-trips these enums by name deserves a check.

The genuinely new members get fresh values: IPHoneClient 10, OpenVPN 11, IPSecOnly 5 and IPSecIKEv2Only 6. Tests should pin those numbers, confirm each alias equals its original, and check that GetProfiles returns an empty array when the native count is zero.